Crowd slowdown for ground enemies works backwards: a neighbour right behind an enemy slows it less than one further away, so packed groups barely slow down while loose ones crawl. Closer neighbours should mean more slowdown, as the crowd speed setting intends.

In TombsterController the crowd density comes from separationForce, the averaged push from neighbours. Each neighbour's weight is at most 1, so that push is at most 1. It is probably already larger the closer the neighbours are. But density is computed as (separationRadius - separationForce.magnitude) / separationRadius. That inverts it: a strong push from a close neighbour gives a low density, so speed stays near full, and a weak push gives a high density. I'll use the clamped push magnitude directly as density. It already sits in the range 0 to 1, so no radius scaling is needed. I'll also fix the comment, whose worked example describes the old formula.

The existing test only checks that a neighbour in front pushes the enemy backwards. I'll add a case that sets separationStrength to 0, so the push itself doesn't move the enemy, and leaves only the speed effect. It holds a neighbour behind at a fixed gap for 30 steps and asserts that velocity.x is lower at a gap of 1.2 than at 2.7. I still need to confirm that separationForce is computed even when separationStrength is 0. Otherwise density would be zero in both cases and the assertion would fail.